When the optimize-selected-targets panel pivots the tool about its X axis, the target's reference frame should turn along with it, so the target keeps the same pose in its own frame. No test checks this today, so a regression in the pivot option could go unnoticed.

The path view tests already cover several optimize and interpolate actions. As far as I can tell, nothing covers the pivot-tool option of the optimize-selected-targets panel. The behaviour I want pinned down is this: choosing m_rbPivotToolX and pressing m_Apply rotates the target, and the target's reference frame rotates with it rather than staying fixed. Whether the apply code actually moves the frame still needs a look. If it does not, this test will expose it.

I'll follow the existing test pattern. I open a path with two MoveL instructions, record target 1's global matrix, open the panel through the PathView_Optimize_SelectedTargets menu, check the radio button and apply. I assert two things. The tool z axis must really have changed: its dot product with the old z has to be below 0.9999, so a no-op cannot pass. The new z must stay parallel to the reference frame's z: the absolute dot product must be 1 to six places. I use the absolute value so an antiparallel z axis also passes.